The import flow in the portability manager keeps the return values of `RollbackTransactionAsync` and `CommitTransactionAsync` in local variables (`result1`, `result2`, `ttry`, `rt`) that nothing ever reads. They add noise and compiler/analyzer warnings, and they make a reader wonder whether those results should be checked. The wanted outcome is cleaner code with unchanged transaction behaviour.

Right now every local rollback or commit in the row/form import loop awaits the transaction call and stores its result. That covers the warning path inside the column loop, the form-level warning, the commit after all forms of a row when `isRowError` is false, and the rollback in the exception handler. None of those variables is read later. Their names are unclear and look like leftovers. I am only dropping the assignments and keeping the `await`, so the calls still run in the same order under the same `tr.StartedLocal` guards, and exceptions still propagate as before. I am not adding a check of the returned value. That would change behaviour, and nothing around these calls shows what a failed result should do.

In the reminder-thread code I also remove the pointless `ffo` alias and build the `ActionRequest` directly into `areq`. No test needs new assertions. The existing import tests should still show a commit on a clean row and a rollback on warning or exception.